When a user deletes an unaudited sample from the inspect window, the system log entry for the deletion sometimes names the wrong sample. After the row is removed from the list, the grid moves to a neighbouring sample, and that sample's ID ends up in the log. The audit trail has to record the sample that was actually deleted.

In the delete handler, once IInput.DeleteAllInfo succeeds, the code finds the row in dtSample by CurrentSpecimenID and the inspect date, removes it, and updates lblCount. Only after that does it call SystemLog.WriteSystemLog with CurrentSpecimenID. CurrentSpecimenID probably follows the grid's current row. Removing the row moves the current cell, likely to the sample before it, so by the time the log is written the ID points at a different sample. The simplest fix is to write the log right after the delete succeeds and before the row is removed, while CurrentSpecimenID still names the deleted sample. I could capture the ID in a local first, but the handler already reads CurrentSpecimenID for the row lookup, so moving the log call up is the smaller change. The log should still be written only when the delete succeeds.

The existing test picks the sample with Lis.Select and has only one sample for the day, so no neighbour exists to take over and the bug stays hidden. I'll store a second sample whose ID sorts just before the target. I'll make the target current by setting the grid's CurrentCell, the way a click in the list would, and assert that CurrentSpecimenID matches it. After the delete, I'll query tblSysLog for descriptions that match the shared prefix plus one character. The test should find exactly one entry, and that entry should end with the deleted ID.